The server page presenter decides things like "has this application any uploaded modules" and "is every module an eSpace" through named predicates kept on a shared `DelegateCache` singleton. To learn what a check tests, a reader has to jump to that class. The conditions should be readable right where they are used. The code must also follow the renaming of the `ApplicationKind` and `ModuleKind` enum members, so results stay the same and the project builds.

Right now `HasModules` calls `applicationInfo.Modules?.Any(DelegateCache.Instance.HasUploadDate) ?? false`, and the eSpace check calls `a.Modules.All(DelegateCache.Instance.IsEspaceModule)`. The real conditions live elsewhere. The comments next to them are the only local hint: "a module counts only when it has an upload date" and "every module must be an eSpace module". I plan to write the conditions inline as lambdas: `UploadDate != default(DateTime)` and `Kind == ModuleKind.Espace`. I could instead keep the cache for the allocation it avoids. These lambdas capture nothing, though, so the compiler already caches the delegates, and a central class of one-line predicates brings no real gain. I still need to confirm that `HasUploadDate` meant a non-default date and not something else. `ToApplicationKind` must return `ApplicationKind.Service` for both the null case and the fall-through, because the enum member was renamed. Its comment still says "Services" and is worth updating.

The edge cases must keep working. A null module list gives false through `?.` and `??`. An empty list still passes `All`. A module whose upload date is only the default does not count. A test should cover a null list, an empty list, a list of modules with no upload date, and a list with one dated module. It should also check mixed module kinds for the eSpace check, and confirm that null or unlisted segmentation kinds map to `Service`.